Reading or setting the name of a KpButton whose GameObject has no "ButtonNameText" child throws instead of working. Such buttons should report the usual "unknown" fallback name, and assigning a name should simply do nothing harmful, so plain buttons stay usable.

Both accessors of ButtonName lazily cache buttonNameText by calling transform.Find("ButtonNameText").GetComponent<tk2dTextMesh>(). When the child is missing, Find returns null, and the chained GetComponent call throws a NullReferenceException. So the existing null check and its else fallback are never reached. The fix is to make the lookup null-tolerant with ?. so that a missing child leaves buttonNameText null and control falls into the else branches. Find returns a real null rather than a destroyed Unity object, so ?. is sound here despite Unity's overloaded equality. I keep the fallback logic as it is rather than adding a separate guard.

A test should add a bare KpButton named "Plain" with no children. It should assert that the getter returns "Unknown(Plain has not child named 'ButtonNameText')" and that assigning ButtonName does not throw. The lookup is retried on every access while the field stays null, which is acceptable.